This KRC event provider no longer builds against the updated OPC UA model and server libraries. Since both Landalia.UaLandaliaRobotics and NormeTra.UaBase are imported, ObjectIds and ObjectTypeIds are now ambiguous. Registering the controller node as a notifier under the Server object no longer matches the AddReference signature. The CrossKrc entry point used for the initial $MODE_OP probe can no longer be reached by its short name. The file needs to compile again and keep its runtime behaviour: event notifier wiring, condition class, and cross-connect check.

Today the file imports both Landalia.UaLandaliaRobotics and NormeTra.UaBase and uses the bare names ObjectIds and ObjectTypeIds. With the updated libraries both namespaces define those classes, so the compiler cannot choose. The file uses them in two ways. The controller-specific IDs belong to Landalia. ObjectIds.Server and ObjectTypeIds.ProcessConditionClassType are standard nodes that belong to NormeTra.UaBase. I plan to add using aliases so that the bare ObjectIds and ObjectTypeIds resolve to Landalia, the same choice the sibling KSS files make for ObjectIds. I will fully qualify the two standard-node uses with NormeTra.UaBase. Aliasing to NormeTra would suit those two lines but would likely break any Landalia lookups elsewhere in the file, and it would not match the neighbouring files.

The HasNotifier AddReference call in the setup path also has to change. The node manager's AddReference now appears to take one more boolean argument. The nearby CreateObject calls in another file likewise gained a reference-type argument. I pass true and keep the rest of the call as it is: the default request context, the source node, HasNotifier, the inverse flag true, and the Server target. I still need to check what the new parameter means, so that true really keeps today's behaviour and does not, for example, change how the reverse reference is created.

The ShowVar("$MODE_OP") connectivity probe refers to CrossKrc.KrcVariableCommands. After the update, that name has to be reached through a Cross qualifier. I am not sure whether Cross is a namespace or a containing type. I will qualify the call and leave the logging and stopwatch around it unchanged. This is a build fix, so tests are mostly about behaviour staying the same. The controller node still gets EventNotifier 1 and a HasNotifier reference from the server's Server object. Emitted conditions still carry the standard ProcessConditionClassType ID with the matching class name. The $MODE_OP probe still runs against the KRC variable commands.